The main menu's background toggling is hard to read. Each time the Background setting picks which effects to show (1 hides both, 2 shows only the stars, 3 shows both), every renderer access first casts the particle object to Component. The same block appears both at startup and where the options value is reapplied, so the noise is doubled. The menu should keep behaving exactly as it does now, with this code reading plainly.

Today `MainMenuMenu` sets the visibility of two effects from `Background`. It disables or enables the renderer on `Aura.particleEmitter` and on `Stars.transform.particleSystem`. Value 1 hides both, 2 hides the aura and shows the stars, and 3 shows both. Every one of those accesses is wrapped as `(x as Component).renderer`. This happens in two places: the startup block, which a comment says mirrors the options slider, and the block later in the file that runs after `menuSelect` is reset to 0.

The casts add nothing. A particle emitter and a particle system are both components, and in the API this project uses, `renderer` is a shortcut on the component itself. So `Aura.particleEmitter.renderer` resolves to the same property as the cast form, and an `as` upcast to a base class never turns a valid reference into null. I'll drop the casts in all twelve assignments and keep each boolean and each `Background` branch exactly as it is.

I considered folding the two identical blocks into one shared helper, since the code is clearly duplicated. I'm holding back because that would widen a purely readability change. Behaviour on edge cases stays the same. A `Background` value outside 1 to 3 still touches nothing, and a missing emitter still fails at the `renderer` access just as it did before the cleanup. No other file needs to change. A check worth keeping is that each of the three values produces the same pair of renderer states at startup and after the options change.